Folder names containing a dot are cut off where they are shown. Both the item label for a folder and the window/tab title for the current location lose everything from the last dot on, so "my.project" shows as "my". Folder names should appear in full.

Where the item list is built, when an entry in aav is a directory, its label in bca is set with Path.GetFileNameWithoutExtension. When a location is opened, listView1.Parent.Text is set the same way from dta. That call treats the part after the last dot as an extension and drops it. For folders there is no extension, so any name like "v1.2" or "data.old" is truncated. Path.GetFileName returns the last path segment unchanged, which is what both places need.

For the list item, the branch only runs when Directory.Exists is true, so swapping to GetFileName there touches folders only. The title line is less clear-cut: dta may sometimes be a file, and then the title would now show its extension. I think that is acceptable, probably even better, but I should confirm what dta can hold. A trailing backslash would make GetFileName return an empty string. I also need to check how drive roots like "C:\" display. A test should use a folder named "a.b" and expect "a.b" in both places.